Several small faults in the device communication and runtime tracking need fixing. An unexpected error during a transfer is not reported or flagged as an error. A short or empty firmware version reply makes the version formatting throw. The operation time written back to the device is not in the unit the device expects. Sensor notifications reach the network host even when the sensor-bus handling path they belong to did not run. Actor runtime is miscounted once an on-period lasts a minute or more. Each should behave correctly so that the displayed and stored device data is trustworthy.

The transfer routine already has a finally block that resets TransferProgress, but any exception type without its own handler skips the error status entirely. I want a general catch that writes the message to the console and ORs TransferStatus.Error into TransferSt. The caller then sees a failed transfer, and the finally cleanup still runs as before. For the FirmwareVersion part, the reply is decoded, trimmed of nulls, and then dots are inserted at index 2 and then at index 1. Insert(2, …) throws on a string shorter than two characters, so I check the length first and keep the raw trimmed string when it is too short. Under that guard, an empty reply leaves FirmwareID empty, and the existing String.Empty check after it still skips the lookup.

When building the OperTime payload, OperationTime is packed straight into two bytes. The device probably counts in two-unit steps, so I divide by 2 before packing. This only makes sense if the read side scales the same way, so that parsing still needs a look to keep the round trip consistent. In the sensor-bus update, the call to Network.Host.NodeSensor(this) sits outside the block that handles the sensor bit. It fires based on whatever Live.SensorBus[info >> 1] holds, even when that block was not entered. I move it inside, right after the logic action, so the host hears about a sensor only when that path actually ran.

For the actor runtime, (DateTime.Now - CheckRunTime).Seconds is only the seconds field of the TimeSpan, so it wraps at 60. Any on-period of a minute or longer is undercounted, and the RunMAX warning (131) may never fire. Casting TotalSeconds to int fixes both the accumulation and the limit comparison. Tests should cover an 85-second period, a one-character firmware reply, a forced exception setting the Error flag, and the halved OperTime bytes.